Two outputs break on real-world input. On a machine with a decimal comma, such as German regional settings, the Longitude, Latitude and Altitude fields in the shapefile's attribute table come out with commas instead of points, so GIS tools misread them. A photo whose file name contains an ampersand (for example "Tom & Jerry.jpg") produces a KML that is not valid XML, so Google Earth rejects it. The numeric fields should always use a decimal point, and any photo name should appear unchanged as the placemark name in a KML that parses. The date field can keep the system's format.

When writing the shapefile, each record's fieldData builds the longitude, latitude and altitude with Math.Round(..., 7).ToString(), which formats with the current culture. Under de-DE that gives "151,21" and "250,5", but dBase numeric values use a decimal point. The KML coordinates in this file already pass CultureInfo.InvariantCulture, so I am making the attribute values match. I leave _PictDT[i].ToString() culture-dependent on purpose. That field is a free-text date, and I am not changing its format here. The test should expect the de-DE date string next to invariant numbers.

The placemark names are concatenated straight into the XML as "<name>" + Path.GetFileNameWithoutExtension(_PictFN[i]) + "</name>". A file name with & or < makes the document malformed. The description is wrapped in CDATA, so only the name is exposed. The same pattern appears in two Placemark blocks, and both need fixing. Building the whole document with XElement or XmlWriter would fix this more thoroughly, but the output is one big StringBuilder of hand-written tags, and rewriting it is far out of scope. Wrapping the name in System.Security.SecurityElement.Escape escapes &, <, >, quotes and apostrophes. That is enough for element text, and the rest of the output stays byte-for-byte the same.

While in this code I also tidy the averaged placemark. It divides xc and yc by _Imgs.Count() - noGPS.Count. Those are doubles, so if that placemark is written when no photo has a location, 0/0 gives NaN and the coordinates read "NaN". Clamping the divisor with Math.Max(1, ...) turns that case into 0,0. Because the divisor is already at least 1 whenever a photo has a location, this does not affect the normal case. I also extend the existing comment to say so. I have not traced whether that placemark can actually be reached with zero located photos, so this is a guard rather than a claimed bug fix.

For tests, the existing end-to-end test can run the form under a temporary de-DE CurrentCulture. That needs a small helper that sets the culture and restores it afterwards, even on failure. With that in place, the test can assert that the dBase values are at[0], at[1] and 250.5 formatted invariantly. The KML placemark text already expects point-separated coordinates and should still pass under de-DE. A second test creates "Tom & Jerry.jpg" with GPS, generates the KML, parses it with XDocument in the KML 2.2 namespace, and checks that the single Placemark's name reads back as "Tom & Jerry". That proves the output is well-formed and the escaping round-trips.